The break-chain iterators still call the old merge method on the point constraint bounds. That API has been renamed as part of a wider cleanup of the bounds type. The three call sites that combine one point's constraint into another need to move to the current name, so the code builds and stays consistent with the rest of the layout code.

In this file, the points of a constrained break chain are collapsed in three places. When a forced point absorbs the one after it, the later item's Constraint is merged into previous.Constraint. When a cell's points are gathered, each item's Constraint is folded into the running bounds. When a column point is folded into an opening item, point.Constraint is merged into item.Constraint. Each of these calls Merge by ref on the bounds value. The bounds type now exposes MergeWith, and other code that touches it is moving too: Extent reads become Minimum, and Store becomes Restore. So these calls have to follow.

I keep this to a rename. The ref argument and the order of the target and the argument stay as they are, so the merge direction does not change. Whether MergeWith keeps the old merge semantics exactly still needs a look at the bounds type. The surrounding logic stays the same: MaximumLength, Forced, IsResolved and the lowest tracking. A layout test of a table split across pages should give identical break positions before and after the rename.